The screen dump lists each active object's name, position and text, but it gives no sign of what sound is playing. The dump should also name the clips an object's audio sources are currently playing. That way tests and anyone reading the output can see when an effect or music is heard.

Show walks every object in Engine.Objects that is activeInHierarchy. For each one it prints the name, the transform position and, if there is any, the text from a Text or TextMesh component, wrapped in quotes. Audio never appears in the output, so a check on sound has nothing to look at. I'll gather the object's AudioSource components with GetComponents, keep only those where isPlaying is true, and join their clip names with commas. I'll put that after the text as " playing " plus the names. When nothing is playing the suffix stays empty, so lines for silent objects look exactly as they do now.

I use GetComponents rather than GetComponent because an object can hold more than one source, for example music and an effect. One edge case needs a look: a source could report isPlaying while its clip is null, and that would throw here. Also, the doc comment for Show should mention the clips. A test should check that a playing clip's name shows up on its object's line, and that silent objects have no "playing" suffix.